Creating an empty file through CreateFileCall does not work. Any call with a size of zero or less is sent to the server as a directory, so an empty file with a mime type becomes a folder. Zero-byte files should be created as files. Only a request with no size and no mime type should make a directory.

Right now the request dictionary sets "is_dir" to just size <= 0. The directory flag is inferred from size alone, so an empty file and a folder look the same to the server. MimeType is already a property on the call, and a directory never has one. A real file of any length probably has one. So the smallest fix is to require both signals: no positive size and an empty or null MimeType. Another option is an explicit IsDirectory property, which would be clearer, but it would change the call's surface for every caller. Inferring from the data that is already passed keeps existing directory creation working unchanged.

There is an edge case: a file with zero size and no mime type will still become a directory. I am accepting that, and I am documenting the rule in the class summary. I still need to check that callers creating directories leave MimeType unset, and that callers creating empty files set it. Tests should cover three cases: size 0 with a mime type gives is_dir false, size 0 without one gives true, and a positive size gives false.